Reads of global weights throughout the game call IGGlobalWeight.Get with bare numbers like 1, 20, 10013 or 10081. Nobody can tell from the call what setting is read, and a wrong id is easy to miss. Every global-weight lookup should name the setting it reads, for example critical damage ratio or angel combo point. The values read and how they are scaled must not change.

In Angel_Demon the same two lazy loads appear twice. One block is in the spawn-time setup and the other is later, after player is reset from Player.shared. playerCridmg is read from weight 1 when it is still 0f, and comboPoint from weight 20 when it is 0. Both divide by 1000. Boss reads the same id 1 for crit damage, and there are probably other readers elsewhere. So the meaning of "1" lives only in the reader's memory. I'll define an enum of named keys whose values equal the table ids, and cast with (int) at each call site. That leaves Get's int signature and every existing caller's behavior alone. Adding typed wrapper properties on the data manager would be neater, but it touches far more code. A bare enum member is the smallest rename that still reads clearly.

The numeric values must match exactly: CritDamageRatio is 1 and AngelComboPoint is 20. The same goes for the ids used in Boss, Box, Coin, Game, GateWay, Greeting, DailyGacha, the stores and the popups. Any remaining literal Get calls still need a look. The zero-guard reload logic and the /1000 division stay as they are. A test should check each enum member's integer value against the old literal. That way a wrong or renumbered entry fails before the game silently reads the wrong weight.